When the top banner ad fails to load, nothing happens. The class already has a retry-once failure handler, but the banner never triggers it, so a single failed request leaves the banner empty. A failed load should get its one retry.

In bannerNormale I build a BannerView with unitID at SmartBanner size and Top position, build an AdRequest, call LoadAd and then Show. The class also has BannerView_OnAdFailedToLoad, which is meant to retry the load at most once. Its own summary says nothing attaches it to the banner's failure event, so it is dead code. A failed request just leaves the slot blank. The fix is to subscribe that handler to bannerView.OnAdFailedToLoad right after the banner is constructed and before LoadAd. That way a failure during the first request still reaches it.

I'm reusing the existing handler rather than writing new retry logic, because it already caps retries at one. I also need to update its summary to say that bannerNormale now attaches it. One thing still needs a look: whether the handler's at-most-once guard holds if bannerNormale runs again and builds a new BannerView, and whether the old view is destroyed. A test should force a load failure and check that exactly one retry follows and no more.